Several call sites across the game code keep return values they never use: the bool from Remove and Animation.Play, and the Coroutine handles from StartCoroutine. These produce unused-variable compiler warnings and clutter. The calls should stay, the warnings should go, and behaviour should not change.

In this boss AI class three locals are assigned and never read. One is startSuccess, from animationcomponent.Play(IDLE) after the idle layer is set to 99. Another is is_success, from actionList.Remove(ShieldAssetName), which is the removal that ends invincibility. The third is chushengroutine, from StartCoroutine(ActionLoop()). Nothing branches on any of them, so each one only adds a compiler warning. The same pattern appears in many other classes: spawn-point OnDestroy handlers, weapon dropping, coroutine launchers and animation plays. I am sweeping them all the same way.

The fix is to keep each call as a bare statement. I am not discarding with an underscore, and I am not adding checks on the results. Acting on a false return from Remove would change behaviour. The calls themselves have side effects that must remain: the shield removal, the idle loop and the action loop. No coroutine needs stopping later by handle, so dropping the handle loses nothing. A test should confirm that after the phase change the shield entry is gone, IsInvincible reflects that, and ActionLoop still runs.